When terminal hotspot locations are shifted, entries of the form "name:location" can end up with a changed terminal name. This happens whenever the name contains the digits of the old location. Only the location after the colon should change, with the name left exactly as it was, so terminals keep their identity.

Right now each entry in terminalsHotspots is updated with string.Replace, swapping the invariant-culture text of initialTerminalLocation for finalTerminalLocation. Replace hits every occurrence in the string. A terminal named something like "Input 12" at location 12 gets both its name and its location rewritten, and a location such as 1 also matches digits inside a larger number. The comment above the call already admits this. Since locationBeginIndex is the colon's position in the entry, I can keep everything up to and including the colon and append the new location. I prefer that over a smarter Replace, such as replacing only the last match, which still fails on partial digit matches.

Edge cases: this assumes nothing follows the location after the colon. I should confirm that is the entry format, and that locationBeginIndex is the colon's index and not -1 at this point. A test should shift a terminal whose name contains the old location's digits. It should check that the name is unchanged and only the trailing number is replaced.